The rambo armor flag and the rambo armor source rectangle use a lower-case "armor" in their names. Every other rambo-mode field capitalizes the element name, as in ramboHealthRECT and ramboSprintRECT. Bring these two names in line with the rest so the code reads consistently. Behaviour should not change.

In the mouse-down handler, the rambo armor branch sets ramboarmorSelected to true when rambo mode is checked and the armor bar is in rambo mode. It then fills X_Box and Y_Box from RamboPosition. The comment above that branch names the same flag. The other rambo fields are camel-cased, such as ramboHealthRECT and ramboSprintRECT. Only ramboarmorSelected and ramboarmorRECT break that pattern, and another file carries a comment noting the odd casing. Keeping a documented exception costs more than removing it, so I am renaming both fields to ramboArmorSelected and ramboArmorRECT.

This is a pure rename, so the comparisons, positions and scale arithmetic stay as they are. In this file I only touch the assignment and the comment. The same rename has to reach the field declarations and the rectangle initialisation. It also has to reach the scale computations that divide by the rectangle, the draw calls, the mouse-move check and the deselect routine. The comment explaining the old casing becomes stale and should go. The risk is a missed reference, so the compiler is the real check. Afterwards, selecting, dragging and resizing the rambo armor bar should behave exactly as before.